The doc comments on the PvpPlayStatus Write and Read pair in GameCommonSerializer point at each other in the wrong direction. Write says Read is "above" and Read says Write is "below", but the two sit the other way round. Anyone following them looks in the wrong place. The comments should name the real positions.

In GameCommonSerializer, the private static Write for PvpPlayStatus writes field 1 as a varint using codes 0, 1 and 2. Its summary warns that these codes must match "the Read overload above". The Read that decodes those codes back to None, Entered and Played comes after it, though. Read's summary in turn says it reads what "the PvpPlayStatus Write below" produced, and that Write sits before it. So the two cross-references are reversed. The fix is to swap "above" and "below" in each summary. The rest of both comments, including the rule that unknown or negative codes throw, already matches the code and stays as it is.

I am keeping the positional wording instead of rewriting the comments to name the methods directly, because this is a comment-only correction. Nothing about serialization behaviour changes, so there is nothing for a test to pin down. The class-level summary for another partial of this class is being reworded separately.